When a database's data volumes have relative paths, an unmanaged restore of a snapshot backup wrongly decides the volume layout has changed. It then takes the database down, even though nothing differs. Volumes read at backup preparation and volumes read at restore should compare equal when the server reports the same list. A restore onto an unchanged layout should then leave the database running and only register the snapshot.

Today BackupMetadataReader.GetDataVolumesAsync takes a directory and passes every volume path through ResolvePath, so a relative entry like DISKD0001 becomes absolute against that directory. At prepare time that directory is the run directory. At restore time the reader is probably called with something else, such as a database name or a pending restore path. The same relative reply then resolves to two different strings, and the restore probably treats the volumes as changed, stops the database and rewrites the volume list. The root problem is that the path depends on whoever called the reader. I'll keep the path exactly as the server's reply gives it. Making every caller pass one shared base directory would be fragile, and the server's own text is what both sides actually see.

The parameter then has no effect on the result, so I'll rename it to owner and use it only in the debug line. GetVolumeInfoAsync follows the same rename. Any caller that relied on absolute paths still needs a look. The test should read a relative volume at prepare with a temp run directory and write snapshot metadata. It should then run UnmanagedRestoreHandler and pin the exact command sequence: two volume list reads, state, db_admin, backup_hist_list, util_connect and backup_create SNAP, with no stop in between.